The fee grid fails when a row's receiving department is empty or missing from the receiving-department list. Loading existing fee rows, or changing a row's department, throws instead of just leaving the department name blank. Such rows should load and edit normally.

Right now, two places index ReceiveDeptDatas straight by the department key. One is the loop that resets IsFareRowEdit on each loaded fare row. The other is the code that fills nowFareRow.RecDept, using the current department as a fallback. A key of null makes the dictionary indexer throw. A key that is absent throws KeyNotFoundException. A null dictionary throws too. Any of these breaks the whole load or edit just to set a display name. I'll check RecDept and ReceiveDeptDatas for null and use TryGetValue.

The two sites act a little differently. In the load loop, a failed lookup leaves whatever RecDeptName the row already has, because saved data may hold a usable name. In the edit path, a failed lookup clears RecDeptName to null. Otherwise a stale name from the old department would stay on the row. CalcPayMoney still runs either way. Tests should cover a null RecDept, an unknown department id, and a null ReceiveDeptDatas in both paths, and assert that nothing throws and the name behaves as described.